In the SYNOZA cycle, when another module is still generating a load, only the company is sent. The cycle still authorizes the loads at the end if it had no errors, which can authorize the other module's unfinished load. In that case authorization should be skipped.

Inside the SYNOZA branch, the method queries carga_pdv for rows with carga_autorizada = 0. Any such row means another module is building a load, so `consumindo2` is set and only the company is sent. But `consumindo2` is declared inside that block, so the later authorization step cannot see it. That step checks only `_errorCount == 0`. A clean company-only run therefore authorizes rows it did not produce, and the other module's half-built load could be consumed early.

The fix is to declare `consumindo2` next to `consumindo`, initialized to false, and keep the reset where the query runs. The authorization condition then also requires `!consumindo2`. Paths that never enter the SYNOZA check leave the flag false, so they authorize exactly as before. A test should cover two cases: with a pending unauthorized row and no errors, the cycle sends only the company and leaves carga_autorizada at 0; with no pending rows and no errors, the cycle still authorizes.